Some of our gameplay tests have drifted from describing what a player sees. The task-skip test still builds a diagnostic string and asserts the skip count twice. The cloud-save test checks for `.data` files in a `savedgames` folder on disk, which ties it to how saves are stored. There is also a help-page hyperbit test that is no longer wanted. Tidy these tests so each one states a single observable outcome through the game's own state or UI. The suite should read as behaviour specs rather than debugging scaffolding.

The task-skip test currently builds a `dbg` string before clicking `PopupWindow.Click_Button3`. It concatenates the popup label, the popup visibility, the first goal type and two `AppTasks` fields. It then uses that string only as the failure message of `Assert.True(MySettings.Load(SaveKeys.taskSkipCount, 0) == 1, dbg)`. The very next line checks the same thing with `Assert.Equal(1, ...)`, which already reports expected and actual values. So the `dbg` line and the boolean assert are leftovers from chasing a failure. I'll drop both and keep the `Assert.Equal`. The remaining goal-type and `PlayerLoop.Exceptions` checks stay as they are.

The cloud-save round trip is the more interesting case. After saving, it combines `game.Folder` with "savedgames" and asserts exactly one `*.data` file exists there. After deleting through `AppCloudSave.CloudList_Delete` on `MenuItemCloudSave#0`, it asserts the folder is empty. That reaches into the storage backend's file layout rather than the game's behaviour. If the layout changes, the test breaks even though the player sees the same thing. The save half already has observable checks: `SaveKeys.cloudSaveDate` must be non-zero, and `_LabelStatus` must start with "[ffff00]Last Cloud Save:[-]\nToday". So the first file assert can simply go.

The delete half needs a replacement, or it proves nothing. The natural observable is the restore list's own status label. I'll assert that `AppCloudSave._LabelRestoreLoading.text` equals "No Cloud Data Found." after the confirm popup and a short wait. I still need to check in the `AppCloudSave` code that this exact string is what the label shows when the list comes back empty. I also need to check the existing "wait 2" is long enough for that refresh. With both file checks gone, the `folder` variable and `using System.IO` have no remaining use. I'll confirm nothing else in the file needs `Path` or `Directory` before removing the using.

The `TheLastHelpPageHidesAHyperbitFoundOnce` test is to be removed. It hard-codes eight `Click_Next` presses to reach a "CONGRATULATIONS" popup. It also reads `SaveKeys.firstHelpLastPage`, which is internal state rather than something a player sees. It probably depends too much on the help content staying fixed. The same tidy-up touches the other test files. It drops leftover numbering comments such as "// 32" and "(job 2)", removes a couple of store tests, and rewrites assertions that depend on a particular environment. So this file follows the same direction: observable outcomes, no scaffolding.

The one real edge case is timing. If the empty-list label appears only after an asynchronous fetch, the assert could catch an intermediate loading text, so I'll make sure the wait covers it. Afterwards I'll run the remaining tests in this file together to make sure none depended on the removed help test's side effects. The cloud test must still pin down that saving records a date and updates the status label. It must also pin down that deleting the only save leaves the restore list reporting no data, with no exceptions in `PlayerLoop`.